Several parts of a level don't work. Walking into the finish once it opens does nothing, so the next level never loads and progress is never saved. Taking damage has no effect: health doesn't drain, there is no damage sound or camera effect, and the player never explodes or restarts. The pause menu never fades in and doesn't stop the game, and Continue, Restart and Output don't work. The bot also never slows down once it is home. Levels need to be finishable, losable and pausable, and each of these needs tests so it stays that way.

The finish already has the sequence I want. While TransformZero is 1, it pins the player to the finish point on X/Z, fades and then calls LoadNewLewel. But nothing in PortFinish ever sets TransformZero. Its own comment says the sequence runs only if something else changes it, and nothing does. The fix is an OnTriggerEnter for the object named "Player". It only acts when InformatorLoad is -1 (the finish is open) and OneChance is 0, so the sequence starts once. Entering before the points are collected must do nothing, so that is a test case. Saving LoadLevels only when the new level is higher is probably already handled in LoadNewLewel. That still needs a look, and the test pins it by presetting 5 and checking it stays 5.

PlayerHPInt has Reload and the explosion but no per-step logic driving them. I'll give it a FixedUpdate. It saves Information's position once. It subtracts HitsDeleting from nawHits while the player is active. It turns SoundDelHp and CameraEffects on only when health fell this step, and moves Information left by posHits times the share lost. Reload and minipusk start only when health hits zero while the player is still active. Switching the player off in the same branch means they start exactly once. When pusk is 1, the fade runs and LevelReload loads. Tests check that leaving Border turns the effects off on the next step, and that after the drain the player is gone, Explozion is on, Hvost goes off later and level 1 comes back clean.

PauseGame needs the same kind of state machine keyed on pusk. For 1, the three menu buttons come on once (guarded by coll) and the mini menu fades in. Then timeScale goes to 0, AudioListener pauses and the Pause button goes off. For -1, the fade reverses, the Pause button returns, audio resumes only if Sound is 1, and the buttons go off. For 2, SpriteBlack fades and ThisScene loads. The order matters: timeScale is set to 0 only after the fade finishes, so the fade itself still advances. I'm reusing Fading.Step rather than writing another alpha loop. Its summary should say "a fade" now, not "the menu's fades", since level scripts use it too. Where Sound gets its value from SaveSound probably needs a look. The sound-off test depends on it.

For the bot, Speedeing already has a slow-down branch, but the Update gate only calls it when SpeedUp == 1, so the -1 set on arrival home is ignored. Changing the gate to SpeedUp != 0 lets the slow-down run. The exit comment is also wrong: Speed is zeroed on exit, but SpeedUp stays 1, so Speedeing raises it again for the walk home. I'd rather widen the gate than add a separate slow-down path, since the branch exists and only the condition hides it.

The pieces that hold these together need attention. PortFinish.OnTriggerEnter is declared virtual to match the class's other handlers. FixedUpdate on PlayerHPInt is public like its coroutines. These changes touch only the lines that gate or drive existing state and leave the load and reload routines alone.

The tests should pin observable outcomes and timings the fades imply. The finish test checks the player at (6, 6), level 2 after 3 seconds, LoadLevels at 2, and Level2 active back in the menu. Pause checks button visibility, alpha 1, timeScale 0, paused audio, and that a tilt doesn't move the player. After Continue the player moves. Restart and Output load scenes 1 and 0. For the bot, the first step of a new chase after the return home moves under 0.05, and a step 0.2 seconds later moves 0.12, which shows it accelerates from rest.